The nested helper types under Player read and write their native fields through field-info handles with long, meaningless names. Nobody can tell which handle backs which property, or whether two accessors point at the same field, without tracing each one by hand. That makes review slow and makes it easy to wire a property to the wrong field. Please give these handles descriptive names that match the field each one represents, such as the current index, start index, owner, joystick list, element count and enumerator. Runtime behaviour must stay exactly as it is.

Today each property in this enumerator-like helper works the same way. It gets the native object pointer through Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. It then adds the offset that il2cpp_field_get_offset returns for a NativeFieldInfoPtr_ handle, and reads or writes at that address. The int fields are read and written in place. The inline struct field is boxed into a copy and has no setter. The reference fields map a zero pointer to null, go through Il2CppObjectPool.Get, and write with il2cpp_gc_wbarrier_set_field. None of that is the problem. The handles themselves carry names like NativeFieldInfoPtr_bfIEjaDTqIklAxdEjncNjiUloBQLA, and it is unclear what they refer to.

The cost is in reading and maintaining the code. The getter and setter of one property must use the same handle, and with random 28- and 29-character names a mismatch is hard to spot. Judging by the types involved, the fields are: an int current index, a ControllerPollingInfo current value, an int start index, an owner reference, an IList<Joystick>, an int element count, and an IEnumerator<ControllerPollingInfo>. So I am naming the handles CurrentIndex, CurrentPollingInfo, StartIndex, Owner, JoystickList, ElementCount and Enumerator. I am matching each name to what the property body reads, its type and how it is used, not guessing from the opaque string.

I am renaming the identifiers rather than adding comments next to the old names, or aliasing new names to the old fields. Comments would leave the confusing names at every use site. Aliases would leave two names for one handle, which is exactly the kind of ambiguity I want to remove. A straight rename keeps one name per field and costs nothing at runtime. The handle is still passed to il2cpp_field_get_offset, and the offset is still fetched on every call, so layout handling is unaffected.

The rename only works if the handle declarations change too. That means the static fields and wherever they are initialised, probably a static constructor that resolves each one by its native field name. I need to check that the native lookup string stays as it is. Only the managed identifier should change, because the string passed to the runtime has to match the real field. Sibling types under Player, such as the polling helper and the counter-style classes, are getting the same treatment. There I should keep the naming consistent and avoid reusing a name in a way that would read as the same field across types.

The edge cases are mostly about getting the mapping exactly right. Every getter and setter pair must end up on the same new handle. The write-barrier setters for the owner, joystick list and enumerator must keep passing the renamed handle into the offset computation. The struct property must stay read-only and keep returning a copy. Any stray reference to an old name would fail at compile time, which is a useful check.

For testing, the main thing to confirm is that behaviour does not change. Each property should still resolve to the same native offset as before. A test could compare il2cpp_field_get_offset for each renamed handle against the offset of the expected field name on the class. It could also round-trip a value through each int setter and getter, and set the reference fields to null and back. A clean build with no leftover old identifiers covers the rest.